Entering a fight result through the fight dialog should work even when the dialog's view model is driven without its view, for example from tests. Today the win-reason list is only prepared at one point during initialisation. It should become available whenever it is first needed, so the full result flow can be exercised and checked.

Today WinReasonItemsView is a plain auto-property. It gets filled near the end of initialisation, after the parameter is cast into Fight, from CollectionViewSource.GetDefaultView over ParentViewModel.WinReasonItems. So the view only exists if that exact path has run. Any other caller, and any read before that point, sees null. The new tests open the edit-fight dialog from the activity and push scores and a win reason through its commands. For that to hold, the dialog must not depend on that single init moment.

I'll turn the property into a lazy getter built on GetValue/SetValue. On first read it creates the default view from ParentViewModel.WinReasonItems and stores it. That also raises change notification when the view is created. ParentViewModel must already be set on first read, or the getter fails. I also drop the eager assignment from init. ActivityString gets the same lazy treatment elsewhere, so the points table can be reached. The tests should pin down winner, win reason, places and points after a result, their persistence after reopening, and tied scores leaving SetWinnerCommand unable to execute.